The loop that turns in-app notification responses into Notification objects names its loop variable `residentIn`. That name suggests a resident record, not a notification, and it is confusing for anyone reading how icons map to statuses and how fields are copied across. Rename the variable so it plainly says it holds an in-app notification response. Behaviour must not change: the same icon-to-status mapping, the same field mapping, and the same date parsing.

Today the loop walks `inAppResponse.Data` and binds each `dto.InAppNotificationResponse` to `residentIn`. It then uses that variable many times. It compares `NotificationIcon` against "hourglass", "exclamationpoint", "exclamationpointfilled", "pendingconfirmation" and "timer" to pick a `NotificationStatus`, and anything else falls back to Welcome. It also copies `NotificationLogId`, `NotificationTitle`, `NotificationContent`, `NotificationShortDesc` and `DateStringFormat` into the new `Notification`, and parses the first ten characters of `DeliveryDateTime` into `ReceivedDateTime`. Nothing is wrong with the logic. The trouble is only the name: "resident" has nothing to do with the type, which makes the status-mapping block harder to follow.

I'm choosing `inAppNotification`, which matches the DTO type and the surrounding `inAppResponse` naming. The loop already uses `inApp` for the constructed `Notification`, so reusing that name would clash. A name that clearly marks the source DTO separates the two. I could restructure the chained ternary into a switch while I'm here, but that would mix a behaviour-sensitive rewrite into what should be a pure rename. I'll leave the expression shape, including the redundant null check on `status`, exactly as it is.

This is a local variable, so no other file or caller is affected. I need to replace every use inside the loop body and leave none behind, and the compiler will catch any I miss. Existing tests on this mapping, if any, should pass unchanged. A useful one would pin each icon string to its status, with an unknown or null icon mapping to Welcome. It would also check that the date is taken from the first ten characters of `DeliveryDateTime`.